The blacklist settings window code carries a lot of redundant noise. It spells out `UnityEngine.GUILayout.Button` and `UnityEngine.GUILayout.Toggle` in full, even though the rest of the file already uses plain `GUILayout`. It writes `System.Enum` and `System.Array` in full. It also declares an out-variable for `BlacklistStore.Add` that it never reads. This makes the UI code harder to scan and inconsistent with itself. I want the window cleaned up so its names are written uniformly and unused locals are gone. What the panel shows and how it behaves must stay exactly the same.

Right now the window mixes two ways of referring to the same Unity API. Labels, widths and layout groups use plain `GUILayout`, but several buttons and the `ConfigToggle` helper call `UnityEngine.GUILayout.Button` and `UnityEngine.GUILayout.Toggle`. These include the copy-identity button, the "非主机时" action cycler, and the reload and open-file buttons. The enum cycler reaches for `System.Enum.GetValues` and `System.Array.IndexOf`. In the add-entry path, a `BlacklistEntry entry` is declared only to satisfy `BlacklistStore.Add`'s out parameter, and nothing ever reads it. None of this is a bug, but it is noise, and it suggests a difference between calls where there is none.

The fix is to drop the qualifiers and discard the unused out value with `out _`. Plain `GUILayout` already resolves in this file, since it is used unqualified right beside these calls, so shortening the button and toggle calls cannot change which method binds. For `Enum` and `Array`, the file needs `System` imported. I should confirm that the using directives cover it before I rely on the short names, and that nothing in the `CyvaLix.Blacklist` namespace shadows `Enum` or `Array`. I am choosing `out _` over keeping a named local because the value really is unused. The related files in this cleanup pass, such as `IsLocalBanned` and the array parsers, make the same choice, so the style stays uniform.

The edge cases are in the cycler and the toggle. The cycler still computes `(idx + 1) % vals.Length`. The existing comment notes that an unknown value gives `IndexOf` -1, which wraps to the first option, and that behaviour is unchanged by shortening the names. `ConfigToggle` must still assign `entry.Value` only when `next != cur`, so a repaint never writes the config. I am not touching that comparison. The add path must still report "已添加黑名单" versus "已更新黑名单条目" from the boolean return, and must still clear `_newName`, `_newId` and `_newNote` afterwards.

Beyond the import check, nothing else in this file has to change. The matching cleanups in the RPC patch, store and helper classes are independent edits of the same kind. There is no logic to unit-test here. What matters is that the project compiles with the same overloads chosen, and that a manual pass over the window still works: the action cycles through all values and wraps, the toggles persist only on a click, and adding a new ID versus an existing ID produces the correct toast text.